The file-card code in MailChat is harder to read than it needs to be. A local named `tmp` holds the system drive used to build the Explorer path. The handler that unhooks the old file uses an unclear local name, `objMCIM`. The `Message` and `Data` properties, and the reset in `SetNewDataContext`, cast fields to types they seem to have already. I want this tidied so the intent is obvious at a glance. Nothing should change for users: "show in folder", the property updates and the data-context swapping must behave exactly as now.

Today the "open containing folder" handler trims `System.Environment.SystemDirectory` down to its first two characters into a variable called `tmp`. It then launches Explorer with `/select,` and the quoted `mData.FilePath`. The name says nothing about what the value is, so I'll rename it `systemDrive`. The path building, the quoting and `e.Handled = true` all stay as they are.

The `Message` getter casts `mMessage` to `MCMessageFile`, and the `Data` getter casts `mData` to `MCFile`. `SetNewDataContext` casts `this.mMessage` again before assigning it to `Message`. The fields appear to be declared with those types already, which I need to confirm from their declarations, so the casts only add noise. I'll drop them, and the compiler will tell me if I'm wrong. In the unhook method, the one cast that matters is `objOld` to `MCFile`, so it stays. I'll only rename the local to `file`. Its behaviour is unchanged: a null `objOld` still fails when `-=` is applied, and an object of another type still throws on the cast. The order in `SetNewDataContext` also stays: the setter refreshes `mData` from `mMessage.File` first, then the subscription attaches to the current file.

This is part of a wider naming pass. Elsewhere a similar `tmp` and a misspelled queue field are being cleaned up, but those don't touch this class. No test needs new coverage. The existing checks should still pass: after a data-context swap, only the current file raises refreshes, and Explorer opens with the file selected.